Tidy up the chemical-list form tests. Right now each test class keeps its own copy of the Acetone sample row, and some also spell out Toluene, either as a constant or inline. Every test that adds several chemicals repeats the same pattern: click Clear, fill the six fields, click Add. That makes the tests long, easy to get subtly wrong, and tedious to extend. I want the sample rows and the "add these chemicals" step shared across the test files, so each test states which rows it adds in one line. What the tests check should stay the same.

Today the harness has AddChem, which takes a ParamArray of six field strings, writes them into txtName, txtCAS, txtMfg, txtLoc, txtQty and cboUnit, then clicks btnAddNew. It never clicks Clear. Callers have to click btnClear themselves between adds, and they do it unevenly. In the entry tests, before the refused empty-name row, the duplicate and the overlong name, Clear is clicked by hand each time. Callers also either split a pipe-joined constant or pass six separate literals. EntryTests and StartAndStorageTests each declare their own private Acetone, and Toluene is written inline in several places.

I'll replace AddChem with a helper that takes any number of pipe-joined rows and, for each one, clicks Clear, fills the six fields and clicks Add. Using the same "|"-joined form as the GridRows results means a test's input and its expected row read the same way. I'll move Acetone and Toluene into the harness module as Friend constants. Keeping the six-argument form was the other option, but it still leaves Clear to each caller, which is exactly the repetition I want gone. Clicking Clear before every row, including the first, should not matter for the first add on a fresh form, but I need to make sure it doesn't change what the assertions expect. In the first entry test, for example, Clear deselects nothing that the later selection check depends on, because that check comes after the last add.

Edge cases: empty fields have to survive the split, as in "|1-1-1||||day", and String.Split keeps empty entries, so that works. The field values contain no pipes. Every caller has to move over, including the quoted-paint row in the file tests, which is a call site rather than a constant. The existing assertions then pin down the rest: the empty name and the duplicate are refused, a 51-character name is cut to 50 and selected, and the saved list reloads in order as Acetone then Toluene.